Several scripts declare locals with throwaway initial values, or assign to a temporary and then immediately reassign or copy it. In RankTrapControl this makes the trap scoring and spawning code harder to read. I want these declarations tidied with no change in game behaviour.

In RankTrapControl's scoring branch, thisScore starts as default(int) before the real logic picks a value. In createTrapFN, createdTrap is set to null and then assigned the Instantiate result on the next statement. Neither placeholder is ever read, so both are just noise. Other scripts in the project follow the same pattern of declaring and then assigning, and they get the same treatment.

Here I drop the placeholders and declare each variable where it gets its real value. createdTrap can be initialised straight from Instantiate, still with the "as GameObject" cast, so nothing changes at runtime. For thisScore I remove the initializer but keep the declaration where it is, because the later logic probably assigns it on more than one path. If any path reads it before assignment, the compiler reports it, and that check is actually worth having. There is no behaviour to test beyond a clean build and traps still spawning as before.